The method that gathers file names into an ArrayList keeps its count of those names in a variable called projectsCount. That name suggests it counts projects, which misleads anyone reading or maintaining it. The variable should be named for what it really holds, with behaviour left exactly as it is.

In this method, `projectsCount` holds `Filenames.Length`. When `Filenames` is null, the catch for `NullReferenceException` sets it to -1, so the `for` loop runs zero times and an empty `ArrayList` comes back. The value is only ever a count of file names, so the word "projects" is wrong. It is probably copied from a nearby method that does count projects, but I haven't confirmed that. I'll rename it to `filesCount`, which matches the `Filenames` array it measures.

The rename has to cover all four places the variable appears: the declaration, the normal assignment, the -1 assignment in the catch, and the loop bound. Nothing else changes. The null-to-empty-list behaviour and the existing comment stay as they are. The variable is local, so no other file is affected. The existing tests should be enough. If the method has none, I'd add one check that it returns the names in order for a populated array and one that it returns an empty list when the array is null.